The login footer view does not line up with the shared UI library after its reorganisation. It still refers to AppResources as a namespace and binds to a footer-specific view model for the host-name link and info icon. It should compile against the current resources and login view model so the footer link keeps working.

In the footer's SetBindings, the host-name tap gesture binds to OpenHostNamePageCommand and the image binds to InfoLabelIcon. Both are named through nameof on LoginFooterViewModel. The file also imports Common.Resources.AppResources as a plain namespace. Across the library, AppResources is being used as a type whose nested members are brought in with using static. The new LoginPage, for example, refers to AppResources.Constants. So a plain namespace import probably no longer resolves. Related views are moving in the same direction, with HostNameFormViewModel becoming HostNameViewModel and BaseCellViewModel becoming MasterOptionCellViewModel. The footer presumably binds against LoginViewModel now.

I'll switch the import to using static and point both nameof expressions at LoginViewModel. The binding strings stay the same, "OpenHostNamePageCommand" and "InfoLabelIcon", so runtime behaviour depends on LoginViewModel actually exposing those properties. I still need to check that, and also check that the footer's binding context is the login view model and not a sub-model. A test should set a LoginViewModel as the footer's context, then check that tapping runs OpenHostNamePageCommand and that the image source follows InfoLabelIcon.